The export library finds SelroTor.dll, with its embedded templates, through the host's startup folder. The logs go under that folder too. When a host whose executable lives elsewhere loads the DLL, the templates can't be found. The library should locate its files relative to its own location, whatever process loads it.

Today the code that creates an export class from an embedded resource builds the SelroTor.dll path from Application.StartupPath. That is the folder of the host executable, not of this assembly. The template list, the template stream lookup and the log folder use the same base in other places. If a host loads the library from a different directory, GetEmbeddedFileNames gets a path that does not exist and the template names cannot be read. I switch all of these to Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) so they agree with each other. Keeping Application.StartupPath in even one spot would bring the mismatch back.

I am also tidying the using directives. The type libraries are now imported with using static, because EconomyExportTL and TypeLibLocal are types, not namespaces. The CommonLibrary.BusinessLogic import goes away. One edge case needs a look: Location can be empty when an assembly is loaded from bytes. A test should load the library from a folder other than the host's and check that the templates resolve.